When an Excel export template is saved or imported, the per-value property rows end up attached to the wrong value. Their parent value is guessed from how many value rows the template has, which breaks as soon as value IDs are not a neat 1..n sequence. Those property rows also lack their template ID, the template header loses its form name, and value rows from the grid editor have no control type. The saved configuration should link every row to its real parent and carry these fields, so templates load and export correctly.

Two paths write a template's configuration. One imports a saved DataSet (Sv) into insert groups 33, 34 and 35, which are the template header, the ExcelExportTool_Values rows and the per-value property rows. The other saves the editor grids GrF and GrV. In both, after a value row is inserted, the code gets the parent ValueID for its property rows by running "select count(*) from ExcelExportTool_Values where ToID = ...". It then writes that count as ValueID for group 35.

That only holds if ValueID is a per-template counter that starts at 1 with no gaps. If ValueID is an identity across the whole table, or rows were ever deleted, the count points at some other value's ID. The property rows are then orphaned or attached to the wrong value. That is the main fault I am fixing.

I will look the ID up instead of counting. Within a template, the Requester of the value row just inserted identifies it. So I select ValueID where ToID matches and Requester matches. In the import loop the Requester comes from rw["Requester"]. In the grid path I use GrF.Rows[Rs].Key, and I probably need to check that this key is the exact value the insert just above writes as Requester. Otherwise the lookup finds nothing. I could track the ID in memory or ask the database for the last inserted identity. But I don't know how SpFun.InsertValues runs its statements or whether it exposes that ID. A lookup on the natural key stays inside the helpers this file already uses. The catch is that Requester must be unique within a template. If two rows share it, GetNumber probably returns one of them arbitrarily. If nothing matches, it probably returns 0 and I would write a bad parent silently. Both cases need a look.

While I am in these inserts, I am adding the columns the rows have been missing. The header insert also writes FormName from TmpName, so an imported template keeps its form. Every group 35 insert now writes ToID as well, so property rows can be queried or deleted per template without a join. The default-statement row from the grid gets PropertyType N'Requester'. Before this it had no type, unlike the rows the import path copies. The GrV value insert gets ControlType 1, so those rows have an explicit type. In that same insert, ExcelCell is written into the Requester column and Requester into OpOrder. That mapping is unclear to me and deserves a separate check, but I am not changing it here.

Nothing in the shown code creates these columns. ExcelExportTool_Values needs to support filtering by ToID and Requester. The header table needs FormName. The property table needs ToID and has to accept PropertyType as a string. I also need to confirm that InsertValues with ids 33, 34 and 35 maps to those tables and passes the new column lists straight through.

A test should save a template whose value IDs do not start at 1, or whose table already holds other templates' values. It should then check that every property row's ValueID matches the value row with the same Requester, and that its ToID matches the template. It should also check that FormName round-trips through import. Finally, it should check that grid-saved default statements carry PropertyType 'Requester' and that grid-saved value rows have ControlType 1.